The login bonus icon setup loop uses a throwaway local named `temp` for each instantiated icon. The name says nothing about what the object is, which makes the loop harder to read. Along with similar cleanups in other managers, the local should get a name that says what it holds. Behaviour must not change at all.

In the loop in `LoginBonusManager`, each pass instantiates `loginBonusIconOriginal` and stores it in `temp`. It then parents it to the original's parent and copies the local scale and world position. It adds it to `loginBonusIconArray`, fills in the count text and gift sprite through the list index, and activates it. `temp` is accurate but tells the reader nothing. I am renaming it to `icon` because that is what the object is, the same way other files are dropping names like `o`, `causeObj`, `nokori` and `GeneralJson`.

I am not also rewriting the `loginBonusIconArray[i]` accesses to use the local. That would be a change in style beyond a rename, and it is equivalent only because each icon is added at index i. The rename has to cover every use in the block, including the final `SetActive(true)`, and the scope is limited to this loop. No test is needed beyond confirming that it compiles and the icons still show the same count and sprite.